The annual waste report window (RSO_2011) needs the communes that are marshal offices so it can match each message record against them, but the project has no way to list the communes of a group. The window cannot compile or assemble its report until that list exists.

RSO_2011 walks the communes of GrupaMiast.UrzedyMarszalkowskie through Allemex.Odpady.Tools.Miasta and keeps a message line only if its field 2 names one of those offices. Nothing in the project provides that listing, so the window does not build. The commune lookup class Gmina already holds the records and their kind in RodzajGminy. I'll give it a static Miasta(Session, GrupaMiast) and point the window's loop at Gmina.Miasta instead of a separate Tools class. Only the marshal-office group is requested anywhere I know of. The filter selects communes whose RodzajGminy contains "marszałkowski", ignoring case. It treats a null kind as empty so those communes are dropped rather than throwing. The Grupa argument doesn't yet change the result, so any other group will need its own rule before anyone relies on it.

RSO_2011 becomes partial so its options and other missing pieces can live beside it. The tests pin the window's behaviour without the central server. Loading the window should fail with UnableToOpenDatabaseException. The decisions radio group should stay disabled when the permission is refused.